The helpers in Module1 that manage osg reference counts, destroy XString objects and compare Vec3f values have cryptic names: fua, fub, fty and brt. Anyone reading the container and ref-pointer code, or writing tests against it, has to work out what each one does before the calling code makes sense. These helpers should have descriptive names across Module1 and its tests, with no change in behaviour.

Module1 currently takes a reference with fua and drops one with fub. Both take an osg.Referenced* and are always called behind a null check in Module1, though the tests call fua directly. The ref-pointer assignment and reset helpers call them, and so do the loops that walk a buffer in 4-byte steps, release each non-zero slot and zero it. In the Vec3f comparison, brt(w, t) returning true gives -1, and the reverse call decides between 0 and 1, so brt is probably a less-than test. In another file, fty is called on each 28-byte XString when a range is destroyed. I plan to rename these to Ref, Unref, IsLess and DestroyXString. I will not add wrapper aliases, because keeping two names for each helper keeps the confusion alive.

Because Module1 is a partial class spread over several files, every call site has to change together. That includes the qualified Module1.fua and Module1.fub calls and the NativeContainerTests uses of fua. The definitions themselves need renaming wherever they live; I still need to find those. Semantics must stay identical: the null checks, the slot zeroing and the loop bounds are not touched. The existing tests should keep passing unchanged apart from the names. The test that checks the count at offset 8 goes from 1 to 2 after Ref and back to 1 after ccd. That test pins down that the rename is purely cosmetic.